In BoxLuckyScript, the lucky-box component keeps two fields, the key count and the reward background index. Code writes to them but, as far as anyone can tell, never reads them. They show up as public state and make it look like other code depends on them. The component should drop this dead state and keep the same behavior.

Right now setKeys stores the count in the public field keys and then writes it to keyLabel, and setShowItemBoxLucky stores indexbg in rewardBg before setting rewardLabel and activating the reward object. Neither field is read in the parts of the class I'm touching. Because they are public, though, other scripts, or Unity serialization via the inspector, could in principle reference them. Before removing them I need to search the project for any reads of BoxLuckyScript.keys or rewardBg and fix those callers.

The simplest route is to delete both fields and the two assignments. I keep the indexbg parameter so callers of setShowItemBoxLucky don't have to change, even though it goes unused. price stays, since it is likely still used elsewhere. Scene or prefab data for the removed serialized fields will simply be ignored. A check should confirm the key label still shows the passed count and that the reward text and visibility behave as before.